The GSBC compensation-curve validation routine is named check_GSBC_param2. That name says nothing about what it checks and sits oddly beside paint_GSBC_curve. Give it a name that says it validates the curve, so the pair reads clearly, and keep its behaviour unchanged.

The validation method in namespace Config walks the KH/IP arrays. It sets index 0 of both to 0 so KH[1] has a previous value, and returns false if a box fails to parse or a value had to be changed. The "param2" suffix is unclear and hides that it is the partner of paint_GSBC_curve. So I'm renaming it to check_GSBC_curve. It takes the same bool flag_change_GSBC parameter and has the same body. I'm not changing the signature or folding it into the paint method. The paint method deliberately raises IP below 70 to 80 on its own, so it doesn't depend on the check having run first.

Every caller has to follow. DrawGSBC calls it with false before painting. The save path calls it with true and blocks only when checkBox_enable_compensate is checked. Its explanatory comment names the method, and so does the doc comment on paint_GSBC_curve, so both need the new name. I still need to search the rest of the project, including any designer or reflection-based references, for leftover uses. A build that compiles cleanly and unchanged validation results are the real check.